The table property dialog has nothing real behind it. It edits a settings object that is never loaded from the project, never saved, and never reaches the grid. Whatever a user sets for a table (editing, adding or deleting rows, resizing or dragging columns) or for a column (alignment, decimals, date format and so on) is lost or ignored. Each data table and each column should have its own settings. They should start from their defaults, take any values saved with the project, show up in the grid at once, and survive closing and reopening. Cancel should discard the changes.

Right now `DataTable` and `DataCol` give the property form nothing to edit. The form holds a `DataTableProperty` and only sets `m_PropertyChanged` when a grid value changes. Nothing reads the table's stored options from the project, and nothing writes them to the grid. The project function module is getting `LoadSheet`/`SaveSheet`/`HasSheet` on top of the `TableSettings` system table. The remaining job is to give each table and column a lazily built settings object tied to the right owner name.

On `DataTable` I plan a `Settings` property. On first read it calls `LoadSheet(Of GridSettings)(Name)`, sets its `DataTable` back-reference, and then pushes the values onto the table itself. `ApplySettings` does that push by reflection: it copies every `GridSettings` property that has a same-named, writable, same-typed property on `DataTable`. I prefer this to copying field by field, because `GridSettings` can grow without this code needing an update. A type mismatch or a missing setter is simply skipped instead of throwing. `DataCol` gets the same lazy `Settings`, keyed by `SettingsOwner` = table name & "." & column name, which comes from `_baseColumn`. Both classes get `ReloadSettings`, which drops the cached object so Cancel can throw away unsaved edits and the next read reloads from storage. `DataCol` also gets `HasSettings`. It is true if settings are already built or a sheet has been saved. `ApplySettingsToGrid` needs it so that columns nobody has configured keep the grid's normal alignment and format, instead of being forced to the defaults.

Edge cases: the first read of `DataTable.Settings` applies the settings right away, so later code must not read `_setting` before that happens. A renamed table or column changes the owner key, so its old saved rows become orphans; the rename paths still need checking. Tests should pin down several things. A fresh table yields the `DefaultValue` settings. A saved value survives a reload. `ReloadSettings` throws away edits that were never saved. `HasSettings` is false until a column either has its settings built or has a sheet saved.